When AS_ApplyUpdates or EjecutarSQL times out waiting for the server's answer, the client renews the session and sends the same delta or SQL again. The server may already have run it, so a slow server can apply an update or insert twice. A timed-out write should be reported to the caller as an error and never be resent.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new session with the same arguments. A timeout only means the answer did not come back in time. The request may well have reached the server and run, so the retry can apply a delta or run an INSERT a second time. I keep the session renewal so that the next call works. I drop the resend and throw a COMException built from the exception type name and Message, the same way the other error paths report failures. Retrying only for idempotent statements would mean parsing SQL, which I won't do. Surfacing the error and letting the caller decide is the honest behaviour.

This changes the reconnection test. After a lost session, the first EjecutarSQL that times out now throws, and only the following call succeeds. That test has to expect the throw. For the new tests I need a server that holds one call past a short client OperationTimeout. A helper can set the channel's OperationTimeout to 1 s and stall console output for 3 s on the first line naming a marker. The tests then assert that the call throws COMException and that the server printed the marker exactly once, for both the delta and the SQL case.